Much of the game scene's interface cannot be used properly. Most clickable parts are created at their parent's origin, so buttons, checkboxes and sliders pile on top of each other and a click often lands on the wrong one. The HUD openers stand in one row that runs past the right edge of the screen. Several windows also open on top of each other or hide their own close buttons. Every control the scene builds should sit in its own visible, clickable place, and opening one window should not leave another stacked over it.

Today `HudButton` places each opener at x = -8 + 1.1 × slot on a single row at y = -4.5, and `hudSlot` only ever grows. With enough openers, that row runs past the screen edge. Everywhere else a clickable part is made by setting layer 5 and adding a `BoxCollider` by hand. That is in the show/hide pair helper, the settings checkboxes and sliders, and, in other files, `QuadButton`, `Button`, `ShowHide`, `SceneButton` and the checkbox helpers. Nothing positions those parts, so unless a caller sets a position, each one stays where it was created, at its parent's origin. The cause is the same in every case: making a clickable box and laying it out are separate steps, and the second step is mostly skipped.

So I'm moving the layer and collider into one shared `Box` helper that also gives the new box a position after its clickable siblings. The first one goes at the parent's origin. Each later one goes 1.2 to the right of the previous one, and when that would pass x = 8.3 in world space, it starts a new row 1.2 lower at the first box's x. I prefer this to giving every call site hand-picked coordinates: most buttons just need to not overlap, and a default layout covers every builder at once. Callers that need a particular spot still set `localPosition` after the call, and that overrides the default.

Several places need exactly that override. `HudButton` gets its own grid of 15 per row, starting at -8.3 with the second row 1.1 higher. The fifteenth slot ends at 7.1, so it stays inside the screen. The map's close button goes to the top right, in front of the map at z = -1. The fleet window's close button goes to the bottom right. The sails anchors move to x = 2.5 at three heights, so they sit clear of the opener rows. In the show/hide pair helper, the hide button must take the show button's position rather than the slot next to it: only one of the pair is visible at a time, so they should toggle in the same spot. In other files, the job and quest icons and the shop's anchors also get explicit places.

Layering and collider size need care as well. The task window moves to z = 0.5 so that windows opened over it stay in front. The settings checkboxes are spaced 0.8 apart vertically, but a unit collider is 1 tall, so neighbouring rows would overlap. I'm shrinking the checkbox collider to 0.7 in height. The sliders keep their 4 × 0.5 size, which fits their 8-unit horizontal spacing.

The colour-style opener in the settings window currently shows the colour window while leaving the settings window open under it. I'm passing the settings window as a target to hide too. The colour window's `Close(color, w)` probably shows it again, but I still need to check that `Close` really does this.

One edge case: `Box` looks only at siblings that already have layer 5 and a collider, so the order in which things are built decides the default layout. Any later explicit position also affects where the next box lands. Tests should check three things. The HUD openers should get distinct positions, all within ±8.3 in x. Each show/hide pair should share a position. Sibling clickable boxes under one parent should not have overlapping colliders. Clicking the colour-style opener should hide the settings window, and closing the colour window should bring it back.